The bad-pixel neighbour search in the camera code copies the pixel's coordinates into throwaway locals (x, id, y2) before scanning up, down, left and right for the nearest good pixel. These aliases add noise and make the index arithmetic harder to check. Tidy the search so it reads directly from the bad pixel's own coordinates, with the found neighbours unchanged.

For each bad pixel, the code builds a BadPixel from the linear index, splitting it into X (column, modulo spatialSize) and Y (row). When X is below spatialSize and Y is below spectralSize, it scans findLinearIndexFast in four directions for the nearest entry equal to zero, meaning a good pixel, and stores YUp, YDown, XLeft and XRight, or -1 when none is found. The vertical scans index with a local id, which is just a copy of x, which is itself a copy of bp.X. The horizontal scans use y2, a copy of bp.Y. None of these locals changes inside the loops, so they only add indirection.

I'll drop them and use bp.X and bp.Y directly in the index expressions. The behaviour stays identical: loop bounds, the zero test and the -1 defaults are untouched, and reading a field of bp instead of a local gives the same values because nothing writes X or Y during the scans. The edge cases to keep in mind are a bad pixel at a border, a run of adjacent bad pixels, and a bad pixel with no good neighbour in some direction. A test should pin the four neighbour values for all three, and check that the X/Y split of a linear index near a row boundary still comes out right.